The fade and show code for the on-screen tip text builds its colours with explicit byte casts on constant literals like 255 and 0. The same clutter appears in other UI scripts. These casts add noise and hide the one cast that matters, the computed alpha. The colour constructors should read cleanly, and fading behaviour must not change.

In `Tips`, every `Color32` is built as `new Color32((byte)255, (byte)255, (byte)255, (byte)0)` or something similar. C# implicitly converts a constant int expression to byte when the value fits, so these casts on literals do nothing. Only `(byte)(color)` inside the fade branch does real work, because `color` is a float that goes down by `400f * Time.deltaTime`. There it truncates the value, and the existing `Math.Max(..., 0)` keeps it from wrapping. I'll drop the casts on the literals in `Start`, the fade branch, the reset method and `UpdateText`. I'll keep that one float cast and leave the clamp and the `a < 0.1f` threshold alone.

The same cleanup applies in the sibling scripts: `LoggingCamp`, `MineCamp`, `BulidButton`, `LoadGame` and `DestoryObstacle`. In those I strip casts from literals, and in `LoadGame` I also fold the temporary `next` into a direct assignment to `img_num`. Computed values such as `SR.color.a * 130` and `color[i]` keep their casts, because they are not constants and would not compile without them. Nothing should change at runtime. A test should confirm that `UpdateText` sets the text fully opaque white, and that fading still ends with alpha 0 and the object deactivated.